The charting code still reads the 2×2 cell counts and the "totals computed" marker from the term statistics through an older table member with positional names. Other modules now use named cells for the same counts, so this file no longer matches the shared statistics structure and its helper for filling in cell totals. I want these interval routines to read the four counts and the totals marker the same way as the rest of the code. It has to build, and every interval it produces must stay exactly the same.

Three interval routines in this file start by loading N1, N3, N2 and N4 from Stats.Table.Param1, Param3, Param2 and Param4. From these they build X0, N1Tot, N2Tot and NTotal. The third routine also checks Stats.Table.TotalsFlag and calls ExactOddsMath.UpdateCellTotals with Stats.Table when the flag is 0. Elsewhere the same counts are now read as Parameters.Kappa, Lambda, Nu and Xi. For example, ProportionIntervals reads a, b, c and d in that order, and its zero check of the old Computed marker becomes Parameters.Count. UpdateCellTotals is now called with the Parameters member. So this file is left using the old member.

The mapping has to keep cell positions exactly: Param1 to Kappa, Param2 to Lambda, Param3 to Nu, Param4 to Xi. This matches a, b, c, d in the other module. The read order in the code (N1, N3, N2, N4) is odd, which makes it easy to swap Lambda and Nu by mistake, so I'll check each line against its number and not against its position. The totals marker becomes Stats.Parameters.Count and must not become Stats.Count. PowerCalculations uses Stats.Count on its own to select the variant for tests 5, 6 and 7, so mixing the two would quietly change which code path runs. I'll keep the zero-means-not-yet-computed check and pass Stats.Parameters to UpdateCellTotals. Adding a compatibility alias for the old names would only keep two spellings alive, so I'll rename in place.

Any other callers that still reference the old table member need a look too. A test should use an asymmetric table, where all four counts differ and the row and column totals are unequal. It should confirm that each routine returns the same limits as before, including a case where the totals start uncomputed.